When an image button is laid out from designer resources, its image draw area, hit region and animation frames are wrong or missing. The location is applied before the images, so nothing gets built. Buttons should draw and respond correctly as soon as the control is created.

Right now the draw rectangle, hit region and animation frame list are built only in the Location-changed path. That path checks ButtonNormalImage for null before doing anything. It does not rerun when Size or an image property changes. Generated designer code calls ApplyResources, which probably sets Location before the image properties. So when Location changes, ButtonNormalImage is still null and nothing is built. Later, when the images arrive, nothing triggers a rebuild. The button is left with no draw area until someone moves it.

The simplest fix is in OnCreateControl. By then the resources have been applied. After InitializeProgressBarImage, I call OnLocationChanged(EventArgs.Empty). That reruns the existing build logic without copying it. Rebuilding in every image setter would also work, but it touches more code, and the comment says setters are not hooked. Calling OnLocationChanged also raises LocationChanged for any subscribers, which seems harmless here. I'll update the comment to say creation is now a rebuild point too.

A test should create the button with the images set after Location. Once the control is created, it should check that the draw rectangle matches the image size offset by _drawMargin, for example (1, 1, 48, 48) for a 48x48 image.